Every bill Update method currently passes raw SQL text into the shared helper that marks, drops or restores a bill's old rows. This repeats the same fragile strings in each business class. Callers should only say what they mean, and the shared helper should keep the SQL to itself.

Right now each Update calls PublicMethods.ChangeOldRows twice. The first call uses "update {0} set IsDel=1 where FNo=@FNo" to mark the old rows deleted. After InsertData, a ternary on IsSuccessed picks either the physical delete or the IsDel=0 restore. The helper is public and takes any SQL, and it runs that SQL over PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail. So the three statements are copied into this class and into the other bill classes. A typo in any one copy, for example leaving off "and IsDel=1", would silently delete or restore the wrong rows.

I'd rather wrap the two phases in named public methods. MarkOldRows(fNo) marks the rows. DropOrRestoreOldRows(fNo, saved) chooses between delete and restore from a bool. ChangeOldRows itself becomes private. That keeps the SQL in one place and still lets it run in one transaction. Every Update caller has to move to the new methods at the same moment, or the build breaks. Behaviour should not change: a test should check that a failed insert leaves the original rows with IsDel=0, and that a successful one removes only the rows with IsDel=1.